The example program produces wrong output in two of its commands. When "rotate" writes the rotated LDT file, the luminous intensities come out multiplied by the file's conversion factor. When an article is imported from an LDT file, the luminaire case has its X and Y sizes swapped. The imported lamp also loses the colour rendering index from the file, and the equipment has no total load. People copy this example, so its output should keep intensities unchanged across a rotation and should reflect the source file's dimensions, CRI and power.

In the "rotate" case, LDTFile.Read loads the file into an IEulumdat2Writable, Rotate turns it, and LDTFile.Write saves it straight away. The reader applies the conversion factor (OBFactor) to the intensity values, and the writer writes the factor back out as well as the already-multiplied values. Every round trip therefore scales intensities by the factor once more. The fix I'm leaning toward is to undo the multiplication before writing by calling ScaleIValues with 1 / OBFactor. I could set OBFactor to 1 instead, but that changes the header of the output file. Undoing the scaling keeps the file's own factor and restores the original values. I still need to check what happens when OBFactor is 0. If the reader accepts that, the division gives infinity, so the reader's handling of a zero factor needs a look.

In the article import, the luminaire case sets SizeX from ldt.Length and SizeY from ldt.Width. In this structure, X probably corresponds to the LDT width, so I'm swapping the two. The lamp is built with only Power and Flux, although set.ColorRenderingIndex is a string in the file. I'll parse it with int.TryParse and fall back to 0 when it is empty or not numeric, since many LDT files leave it blank or hold something like "Ra80". The Equipment gets NoLamps but no TotalLoad, even though set.TotalPower is right there, so I'll pass that in. One caveat: Flux and Power are per-lamp values divided by `lamps`, which is clamped to at least 1 from a possibly negative NrLamps. TotalPower, by contrast, stays the undivided set total, which is the correct value for a load.

For tests, a rotate round trip on a file whose factor is not 1 should give intensities equal to the rotated originals. An import should check that SizeX equals width/1000, that a numeric CRI ends up in ColorIndex while a non-numeric one gives 0, and that TotalLoad equals the set's total power.